Two plugin problems need fixing. A plugin that gets rejected still reacts to its shortcut-registration event, so a rejected plugin can keep adding hotkeys. Also, when a Luxafor device is plugged in after the plugins are loaded, the plugins never learn its serial, Bluetooth or mute-button capabilities. All plugins should get the same device information they would receive at load time.

Today the branch that rejects a plugin unsubscribes LightChanged, PatternPlayed, SpecialCommandExecuted and SettingsChanged. It deliberately leaves RegisterShortcut subscribed, and a comment says a rejected plugin can still add hotkeys. That is not what rejection should mean, so I drop the comment and unsubscribe OnPluginRegisterShortcut along with the others. I still need to check that nothing else relies on shortcuts registered by rejected plugins.

In OnDeviceChanged, the only code after the opening brace deals with ActivePlugin. The comment I am adding says LoadPlugins already gives capabilities to plugins loaded while a device is attached. I mirror that: when LuxControl.Instance.DeviceFound() is true, I build a PluginSerialData from ConnectedDevices[0].SerialNumber, HasBluetooth() and HasMute(), and call SerialChanged on every PluginViewItem in the collection. Doing it only for the active plugin would leave the others stale. When no device is found, nothing is sent. A test should check that every listed plugin receives SerialChanged with matching data after a device change, and that a rejected plugin's RegisterShortcut no longer reaches the handler.